The diagnostic logging in AppEventObserverBase.OnAppEventReceived keeps its values in locals named dt1, val1, val2 and val3. The names say nothing about what they hold, and the numbering does not match the order they appear in the log message. Please give them names that describe their contents so the logging block is easy to read and safe to maintain. The log output must stay exactly the same.

When MainApplication.LogLevel is above zero, the block reads the event's EventTimeUtc and three optional strings. The App's DumpInfo, the Actor's Type and the Action's Type are each read only if that part is not null. All four go into one Log.Info format string. The problem is readability. val1 holds the app dump but fills placeholder {4}, while val2 and val3 fill {2} and {3}. A reader has to trace each val back to its assignment to see what is printed where. I'll rename them eventTime, appInfo, actorType and actionType. The same clean-up of opaque locals is happening nearby: @default, elapsed0 and t1 in GetSecondsSinceFileWrite, and xmlErr in GetXmlMessage.

This is a rename only, and I'm deliberately not restructuring anything. The per-field null checks stay, so a missing App, Actor or Action still logs an empty slot. The format string, including its odd trailing ")", stays as it is. The argument order stays this.ToString(), the "sffff" time, actor, action, app info. No test should see a difference. If I want a check, one would be to assert that the logged text for an event with a null Actor is unchanged. The main thing to confirm is that each renamed variable still lands in the same placeholder.